This persistence service's using list imports namespaces it never uses, and some of them may not exist in the solution. That risks unresolved-namespace errors and clutters the file. It should compile cleanly with only the imports it needs, and behave the same.

This file in SELVOBEX.POS.Persistence.Services imports Application.Employees, Domain.Employees, Domain.Purchasing, Persistence.DbContexts and Persistence.Interfaces, alongside the Finance, Shifts, Sales, Settings and Common namespaces it actually works with. Some of these names look out of step with the project. Purchasing sits next to the Purchases namespace that other files use. DbContexts and Interfaces may not match where PosDbContext and its abstractions live. So these are probably leftovers. If any of them no longer exists, the compiler stops with a missing-namespace error, and the rest only add noise. Many sibling files have the same problem and need the same cleanup, including a few Application records left with no usings at all.

I will delete the stale directives rather than create empty placeholder namespaces or global aliases to satisfy them. Either workaround would hide the mismatch instead of fixing it. I keep Microsoft.EntityFrameworkCore, System.Text.Json and the remaining Application and Domain imports. Before deleting, I still need to confirm that no type in this file resolves only through one of the five removed namespaces. The proof is a clean build with warnings treated as errors, plus the existing service tests passing unchanged, since runtime behaviour must not move.